On the supplier codes page, switching suppliers quickly can leave the grid showing codes for a supplier that is no longer selected. This happens when an earlier request answers after a later one. Only the reply for the current selection should ever fill the grid.

LoadDataAsync awaits ListSupplierCodesAsync, either once for the chosen supplier id or once per supplier in a loop when no single supplier is chosen. It then assigns _currentItems and calls RenderGrid and UpdateActionButtons. Nothing ties a reply to the call that requested it. If the user picks supplier A and then B, and A's reply arrives last, A's codes overwrite B's. The "all suppliers" loop makes many awaits, so it is especially prone to finishing after a later single-supplier load.

I'll add an incrementing _loadVersion field. Each call captures its own number, and after the await(s) it returns early if a newer call has started. The check must come before _currentItems is touched, so a stale load changes nothing. Cancelling requests would need token plumbing through the API client, which is heavier than needed here. Tests should make a slower first load resolve after a second one and confirm the grid keeps the second result. The same guard fits other filter pages that reload asynchronously.